The SAT scraper in SATScrapper.Web carries small bits of clutter that make it harder to read and produce compiler or analyzer warnings. There is a cast on a value that is already a double. Two methods store their final list in a local only to return it on the next line. Several catch blocks copy the exception message into a variable that is never used. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same windows get split, the same rows are de-duplicated, and the same message boxes appear.

The window-splitting logic computes HourTemp from lDifference.TotalHours with an explicit (double) cast. TotalHours is already a double, so the cast does nothing and only adds noise. The two de-duplication paths each build a grouped list: one aggregates by UUID and keeps the first non-empty URL, the other takes uuidGroup.First(). Each assigns the result to Docs or DocsDownload and returns that local straight away. In the download section, four catch blocks show exc.Message in a MessageBox and then assign it to a local erro that nothing reads, which an analyzer flags as an unnecessary assignment.

My plan is to return the LINQ expressions directly, drop the cast, and delete the erro assignments. I keep the catch blocks and their MessageBox calls as they are, because those are the user-visible error reporting. I also keep the query shape as it is rather than rewriting it into method syntax or merging the two de-duplication strategies. They differ on purpose: the first fills in a missing URL from a later row for cancelled invoices, and the second just keeps the first row. Folding them together would change results. The Aggregate lambda mutates kept, and I leave that alone too, since this pass is about clutter and not semantics.

Nothing outside these methods should need to change, because return types and values stay the same. If there are tests, they should confirm three things. A cancelled UUID listed twice still comes back once, with the URL taken from the second entry. Overlapping windows still collapse to one row per UUID. The split still happens when a window has at least 500 nodes, using half of its duration in hours.